On the cover screen, the "switch user" link collects another click handler every time the cover is redrawn. After a user signs out (which redraws the cover), one tap can run several stale actions at once, for example logging out again and also opening the sign-in screen. A tap on the link should run only the action that matches what it currently shows, however many times the user signs in and out.

Today ShowCover looks up the cover_switch_user TextView and attaches an anonymous delegate to its Click event. If ActiveUserEmail is null, the delegate starts the SignIn activity for a result with the content id. Otherwise it calls LogOut, shows a toast, and redraws. That redraw calls ShowCover again, which adds a second delegate on top of the first. The comment in the method already says repeated sign-outs stack handlers. So after one sign-out, a tap both logs out and launches sign-in, and this gets worse with every cycle.

An anonymous delegate can't be unsubscribed unless I keep a reference to it. My plan is to store the current handler in a field, switchUserClick. In ShowCover, right after looking up the switch-user view, I unsubscribe whatever is in that field, then assign the newly built delegate to the field while subscribing it. Removing a null handler on the first draw is harmless in C#. I considered swapping the view's listener through the Android listener API instead, but that would mix two mechanisms for the same view, so I'm staying with the Click event. I'll also update the comment to say there is now a single handler.

A test should redraw the cover several times, switching the active user between signed in and signed out, and then check that one tap runs exactly one action: either sign-in or log-out, matching the current text of the link.